The folder-management page code in ralralix.Webs.FM has small bits of clutter that make it harder to read and maintain. It calls ToString() on values that are already strings, such as TextBox.Text and grid cell text. Its DataGrid item-bound handler creates TableCell and LinkButton objects that are overwritten straight away, and it computes a control count that nothing uses. The same patterns appear in the neighbouring file-detail, search and tree pages. The page should behave exactly as it does now, with these redundancies cleaned out, so future readers aren't misled about what the code relies on.

The page reads txtFolderName.Text and txtNote.Text with a trailing ToString() in three places: the id == 0 branch, Insertinfo, and Saveinfo. The key column in the rights loop is read as Cells[0].Text.ToString() and then passed to Convert.ToInt32. Text is already a string, so these calls do nothing. If Text were ever null, the extra call would even throw where the plain read would not. Removing them changes nothing for real input. The item-bound handler for the rights grid is worse. It builds a new TableCell, throws it away for e.Item.Cells[5], does the same with a LinkButton, and stores tc.Controls.Count in ControlNum, which nothing reads. Those are allocations and a dead local that suggest logic that isn't there.

I'll collapse the handler to direct assignments: take the cell at index 5, cast its first control to LinkButton, and attach the same confirm onclick text. I'm keeping the direct cast rather than switching to "as" with a null check. A different control there would still throw as it does today, and I don't want this cleanup to change failure behaviour. The Convert.ToInt32 call keeps its base-10 argument, and the ChangFolderInfo arguments stay the same. The only difference is where the strings come from.

The sibling pages have the same habits, so I'll apply the same treatment there. That covers redundant ToString and Convert.ToString wrappers, throwaway cell and button allocations, unused count locals, and a couple of unclear variable names like TimerData, which becomes docTree. No tests exist for these code-behind pages as far as I know. A check worth pinning down is that creating, saving and deleting folders and rights still shows the confirm prompt and stores the same name and note values.